Link statistics results for SWMM5 scenarios are gated on whether the main output reader is open, yet the values come from the SW2 statistics reader. When the two readers differ in availability, statistics can fail or be wrongly withheld. The availability check should match the source actually read.

Right now GetValue takes the main SWMMResultReader from SWMMResultDataConnection.OutputReader and checks IsOpen() on it. Only after that, inside the branch, does it fetch the SW2ResultReader through SWOutputReader, and every statistic in the switch is read from that SW2 reader. The comment even admits the mismatch. So if the main output is open but the SW2 file isn't, we read from a closed reader. If the SW2 file is open but the main output isn't, we return nothing even though the data is there.

The fix is to fetch the SW2 reader first and gate on its IsOpen(), keeping the IsMappedLink check as it is. I also want to stop fetching the main reader here, since nothing else in this method probably needs it, though I still need to check that. The comment should describe the new behavior. Tests should cover both mismatched-availability cases and the case where both readers are open.